The dielectric accessory's polling loop works out its remaining wait with an extension-method call on a double. Comparison helpers elsewhere in the codebase are moving to explicit static calls. This loop should follow the same style, with no change in timing behaviour.

Right now the loop sets a wake-up time 500 ms after `start` and subtracts `DateTime.UtcNow` to get `adjWaitTime`. It then calls `adjWaitTime.TotalMilliseconds.ValueGreaterThan(0)` as an extension. If that is true, it casts the milliseconds to int; otherwise it uses 0. Other files are switching the same kind of helpers to static calls, such as `DoubleRange.ValueLessThan`, `DoubleRange.IsValueZero` and `CheckParameter.ForMinimum`. The extension form probably stops compiling, or at least should not be used, once that move is done. So I rewrite this line as `DoubleRange.ValueGreaterThan(adjWaitTime.TotalMilliseconds, 0)`, with the same operands.

I keep the comparison helper and do not replace it with a plain `> 0`. Its tolerance semantics, whatever they are, should stay as they were. The edge case is the one the ternary already covers: when the loop overruns the 500 ms window, the difference is negative or near zero, and the wait must clamp to 0. The do/while condition that checks `ThreadStopped` and `_stopThread` stays as it is. A test should confirm that an overrun gives a wait time of zero and a short iteration gives a positive wait.